The intro tests check the swipe hint and the background error state through flags like `IsPlaying` and `HasError`, not through what the player sees. A flag can read true while nothing happens on screen. The tests should instead confirm that the hint actually moves and that the background actually shows the error colour while a wrong stroke is drawn.

Right now the intro test runs past `swipeHintDelay` and asserts `hint.IsPlaying`. For the wrong-stroke check it asserts `ramp.HasError` while the finger is down, and the opposite after `Finger.Up`. Those properties mirror internal state. They don't prove the hint animates or that the background changes colour. The other suites are making the same move, for example checking the shop through `Shell.Find` instead of `IsOpen`. So I'd rather assert on observable results, which probably lets those flags be dropped from the game code later.

For the hint, I'll record its `transform.position`, call `Engine.Step()` once, and assert the position changed. One risk is that the animation could sit still at a waypoint or ease to zero speed on that frame, which would make the test flaky. I'll keep that in mind if it ever fails.

For the background, I'll fetch the material from the `BackgroundSprite` on the `GradBackground` object. During the wrong stroke, `_ColorFg` should equal `errorFgColor`. After release it should only differ from it, so either a fade or a snap back passes. I'm reading the material once and reusing it, which assumes `GetMaterial` returns the live instance being modified. That still needs a look.